The per-frame method in PlayerRayCast that checks the score against each level's goal and resets the static score is called PositonChange. The name is misspelled and misleading. It should be renamed so that readers of the class can tell what it does.

Each frame, Update calls PositonChange. By its summary, that method compares the static score with the level goals (10, 12, 14, 16 and 18 hits for levels 0–4) using LevelScript.currentlevel, and it resets score so the static value does not fire again after the next scene loads. None of that is about position. The misspelled name reads as if it moves something, which hides the fact that it decides when a level or the game ends. I am renaming it to checkIfGameIsOver and leaving the body alone, so the behaviour stays exactly the same.

The doc comment on score names the old method as a reset point, so it needs updating too. Update is the only caller I know of. The method is public, though, so I still need to search the project for other scripts or inspector-wired events, such as UnityEvents or SendMessage strings, that reference it by name. Any such reference would break silently.